The AISC 360-05 driver and its siblings each name the shared member-design enums differently, so the design-method switch cannot select ASD or LRFD under the shared names. Make the 360-05 driver pick ASD or LRFD from the same enum member names as the rest of the steel-design code, so that it builds.

Right now the 360-05 driver's Initialize switches on DesignMethod using AISC_ASD and AISC_LRFD. The 360-10 driver uses DM_ASD and DM_LRFD for the same two cases. The shared MemberDesignEnums.DesignMethodsTypes is being settled on plain ASD and LRFD, and the design-code and design-mode enums are being renamed alongside it. The old prefixed members probably stop existing, so this switch has to follow. I am renaming only the case labels. The branches stay as they are: they construct CAISC360_05Code with EDesignMethod.ASD or LRFD and with seismic on when iIncludeSeismic > 0. I'm not adding aliases to keep both spellings alive, because one vocabulary across codes is the point of the rename. An unmatched method still leaves m_DesignCodeObj unset, as it does today.

Other places need the same treatment. These are the factory cases for AISC_360_2005 and AISC_360_2010, the CodeCheckMode and SelectionMode dispatch, and the explicit casts where the shared criteria struct now carries plain integers. A test should drive the public entry with DesignMethodsTypes.LRFD and assert a known code-check ratio. Doing it for 360-05 as well as 360-10 would prove the method maps through to EDesignMethod correctly.